The singleton field in IdentifyingCodeManager is misspelled as `_instacce`, which makes the lazy-instance code awkward to read and search for. It should read `_instance` so the class is easier to maintain, with the shared-instance behaviour left exactly as it is.

The class keeps its single shared object in a private static field named `_instacce`. The accessor checks it for null, creates a new IdentifyingCodeManager on the first call, and returns it, so every caller shares one `_codeCache` Hashtable. The name is a typo for `_instance`. It doesn't cause a bug, but anyone grepping for the usual singleton field name won't find it, and it looks like a mistake to readers.

I'll rename the field and every place it appears: the declaration, the null check, the assignment and the return. Since it's private, nothing outside the class can reference it, so no other file needs changing. I still need to check this file for any other uses of `_instacce` beyond the accessor. The lazy creation, including its lack of locking, stays as it is; this change is only about the name. A test only needs to confirm that two calls to the accessor still return the same object.